The activity that shows one full section still reads its intent and update-bundle keys (section id, update type, card id) from the old `IntentKeys` holder. Other activities now use the shared frontend constants for the same keys. This activity also carries `using` directives for communications, REST API and navigation namespaces that it no longer needs. It should use the same shared key names as the rest of the app, and its imports should be trimmed, so that everything builds against one set of key definitions. The behaviour must not change.

Today the activity's create path reads the section id with `Intent.GetIntExtra(IntentKeys.SECTION_ID, -1)` and passes it straight to `LpBackend.Instance.GetSection`. `OnContentUpdated` reads `IntentKeys.UPDATE_TYPE` from the bundle, defaulting to -1. Only update types 102 and 103 go on to a reload. If the bundle names a card via `IntentKeys.CARD_ID` and `_fullSectionAdapter.LoadedCardIds` does not contain it, the method returns early. Other activities are being moved to `Consts.CardId` and similar names, so this file has to follow or it keeps depending on the old key holder.

I am only swapping identifiers: `Consts.SectionId`, `Consts.UpdateType` and `Consts.CardId`. The -1 defaults, the 102/103 filter and the skip for cards that were not loaded stay exactly as they are. The risk lies in the string values behind the new constants. I still need to check that each one equals the old `IntentKeys` value, and that every sender of these extras (section launchers, whoever builds the content-update bundle) uses the same new names. Otherwise a mismatch would silently give -1 and the activity would load the wrong section or never reload. I am dropping the `Communications`, `RestApi`, `Resources`, `Resources.Base` and `UserInterface.Navigation` usings on the assumption that nothing here references them. The compiler will confirm that.

A test should launch the activity with a section id extra under the new key and check that the matching section loads. It should also send update bundles with type 102 and 103, both with and without a card id, and check that the adapter reloads. An update naming a card that was not loaded, and any other update type, should not reload.